When a player opens the bonus rewarded video and leaves before it ends, the bonus page gives no sign that the reward was not earned. It should show the "failed to complete bonus steps" page so the player knows the bonus was not granted.

The existing bonus test in JobTests ends after Win(), with both the Bonus_Page and the Failed_To_Complete_Bonus_Steps_Page inactive. Nothing covers a Tapdaq reward video that comes back with RewardValid set to false. The bonus script probably uses isBonusRewardedVideoAdButtonClicked to tell its own rewarded video apart from the other video offers that share the same Tapdaq callback. So the invalid-reward branch needs to check that flag and turn on the failure page. The handler itself needs a look, in case it currently ignores invalid rewards or only logs them.

I extend the existing test instead of writing a new one, because its state after the win is the real situation where a player starts the bonus video. The test sets the flag the way a button click would, then raises TDCallbacks.RewardVideoValidated with a TDVideoReward whose RewardValid is false, and checks that Failed_To_Complete_Bonus_Steps_Page is now active. That needs the Tapdaq namespace imported in the test file.